The morphology wrapper hands byte buffers to the native dictionary library through Marshal.UnsafeAddrOfPinnedArrayElement, but none of those arrays are pinned. If the garbage collector compacts during a call, the native side reads or writes memory that no longer belongs to the buffer. That can corrupt the path strings passed to WFOpenMdt and WFOpenUdr, and the word and form results. Separately, initialising several dictionaries can report success even though an earlier one failed to open. Native calls should only ever see stable buffers, and a failure in any dictionary should make startup fail.

Every native entry point in this wrapper that takes a buffer gets an IntPtr that comes from Marshal.UnsafeAddrOfPinnedArrayElement on an ordinary managed byte array. That method only computes an address. It assumes the caller has already pinned the array, and nothing here does. The affected buffers are the ANSI path buffers for WFOpenMdt and WFOpenUdr in startup and in the user-dictionary reopen, pSrcOW, pDstOW, pulOldWords and resultNewWord in the teaching path, lpszInputWord and resultForms for WFAllForms, and pszInputWord, results and lpHom in the homonym lookup. Between taking the address and the call returning, a collection can move any of them. In the teaching, forms and homonym calls the native side writes into the buffer, which makes the problem worse.

I'll pin each buffer with GCHandle.Alloc(..., GCHandleType.Pinned) and free the handle as soon as the native call that needs it returns. Where the code builds the pointer right after allocating, AddrOfPinnedObject replaces UnsafeAddrOfPinnedArrayElement. Where the call sites already pass UnsafeAddrOfPinnedArrayElement inline, in the switch over teachLID and in WFAllForms, I leave those expressions alone and pin around them. They become correct once the array is actually pinned. A fixed block would be tidier, but it needs unsafe code enabled for the project, and I'd rather not change the build for this. GCHandle also handles several arrays in one array of handles cleanly.

For each call site I have to work out how long the pin must live. In the teaching path, resultNewWord is written by whichever language branch runs. So I pin all four buffers before the switch and free them after it. That also covers the case where teachLID matches no branch. In the homonym lookup, the buffers are used on every pass of the dictionary loop, so the pins span the whole loop. That loop leaves in three ways. A success breaks out and reaches the free after the loop. A nonzero result throws "ProcessWord", so that branch frees the pins itself before throwing. Otherwise the loop keeps retrying and falls through to the same free. In the reopen path, the result of WFOpenUdr has to be stored in a local before the pin is freed, and only then compared against zero to throw "BadUserDic".

The second fault is in the startup loop. morfCode is assigned from WFInit on each iteration and then added to from WFOpenMdt. The comment there says codes add up across all dictionaries so that any failure rolls back every handle. With plain assignment, a failed WFOpenMdt on one dictionary gets wiped out when the next WFInit returns zero. Changing it to += makes the sum behave as the comment describes. I still need to check that morfCode starts at zero before the loop.

The same unpinned pattern appears in the teaching-engine wrapper around TEOpenMdt, TEOpenUdr and TETeachDialog, so I'll pin those buffers the same way. The BSTR built for FindWindow is never freed, and I'll release it after the lookup. Elsewhere in this work, the summary-dialog reflection is changed to use the runtime type of the dialog object, and the loop that trims trailing spaces from the selection now stops on an empty selection. These aren't pinning issues, but they are in the same area.

Tests can't reliably make the collector move a buffer at the right moment. The return-code part is easy to check, though. If the first dictionary fails to open and a later one initialises cleanly, startup must still report failure and roll back. For the buffers, a useful test runs word forms and homonym lookup with forced collections in between calls, and checks that the returned words are intact. The "ProcessWord" error path should also leave no pinned handles behind.